When a new command batch preserves the active chain instead of cancelling it, the old chain's cancellation source is replaced and never cancelled or disposed. It lingers indefinitely. Also, cancelled chains can still act on zero delays. Old chains should end cleanly once superseded, and cancelled sequences should stop promptly.

Today, when ShouldPreserveActiveChain returns true, CancelChain is skipped. _chainCts is then overwritten with a new linked source, so the previous source is never cancelled or disposed. The chain still running on it keeps going with nothing left to stop it. I don't want to cancel it outright, because preserving it is the point. So I keep a reference to the previous source and register a callback on the new chain token. When the new chain is cancelled, the previous one is cancelled and disposed too. Each call is wrapped in try/catch because the source may already be disposed, for example by CancelChain or by an earlier callback.

In WaitForAbsoluteDelayAsync, a zero or negative delay currently returns true without checking the token. A cancelled chain could therefore fire immediate steps. I check IsCancellationRequested first and return false. A test should pin down two things. First, a preserved chain stops when its successor is cancelled. Second, a zero-delay step does not run after cancellation.